The serial port page's driver drop-down lists the wrong drivers, in the wrong order, for the controller's firmware. Revision‑1 firmware gets Modbus RTU but no DF1, although it supports DF1 and not Modbus RTU. Newer firmware gets DF1 before Modbus RTU. Because the list order does not match the driver tables the page converts through, picking an entry can probably select a different driver. The list should match the firmware's real drivers in the tables' order.

Today the list builder adds DF1 only when FWOSRevision.MajorRev is above 1. It then adds Modbus RTU for every firmware, and DNP3 whenever SuperTDB reports it as supported. This is backwards from Convert's tables. The existing comment itself says revision 1 puts DF1 at position 1 and Shutdown at position 2, so a revision‑1 list that holds Modbus RTU and no DF1 shifts every index after it. For newer firmware the tables put Modbus RTU before DF1, and my list has them the other way round. I'd rather fix the list than rework Convert, because the tables describe what the firmware actually does.

So, inside the non-designer branch, Modbus RTU goes first and only for revisions above 1, then DF1 for every revision. DNP3 also needs the revision check, since revision 1 has no place for it. As a side effect, the designer no longer shows Modbus RTU, just as it already hides DF1. Tests should pin down that revision 1 gives ASCII, DF1, Shutdown, and that a later revision gives Modbus RTU ahead of DF1, with DNP3 only when it is supported. The converter's tables probably deserve a look as well, to confirm they line up.